Reading ExportBestiaryUtility.itemDatabase builds a fresh wrapper over the native object on every access. Callers get a different managed object each time, and it is typed as the declared field type rather than the object's actual type. Reads should return the managed object for what the native instance really is, consistent across accesses.

Today the itemDatabase getter reads the pointer stored at the field offset. It returns null for a zero pointer and otherwise calls new ItemDatabase(intPtr2). So every read makes a new wrapper, reference comparisons between two reads fail, and a subclass instance comes back typed only as ItemDatabase. Any state kept on a managed wrapper would probably also be lost between reads. I'll route the non-null case through IL2CPP.Il2CppObjectPtrToIl2CppObject<ItemDatabase>, which gives the object the native instance was made as. The same pattern is used for the other field and return accessors in this batch, such as AvatarAttachment, LiveRoomInstance and ItemCategory, so they all behave the same way. A local cache keyed on the pointer would only fix this one getter.

The zero-pointer check stays as it is, so an unset field still reads as null. The setter is untouched. The comment over the return needs updating, since it currently says every read gives a fresh wrapper. Tests should check that two reads of a non-null itemDatabase return the same managed reference, that a derived native type comes back as that derived type, and that a zero slot still yields null.